Face grouping across non-manifold edges misbehaves in two ways. When no matching mesh is found for a shell, processing continues with a null mesh instead of moving on. A face with several non-manifold edges starts a separate group for each such edge. Grouping should skip shells with no mesh and start at most one group per face.

In the first loop I search for the matching Mesh and break out once it is found. If nothing matches, Mesh stays null, yet the code still goes on to build diffToShell and walk faceSets, which probably fails or compares against nothing. I want to continue to the next item when Mesh is null. The continue comes right after the search and before any work that uses the mesh. Guarding each later use one by one would be more scattered.

In the second spot, each non-manifold edge of a face currently starts a new group and adds faces from its own side. A face with two or more such edges therefore opens several groups for one side. That conflicts with the intent that faces already put into a group are skipped. Breaking after the first non-manifold edge keeps one group per face, and the comment should then say "first". Tests should cover a shell with no matching mesh and a face with several non-manifold edges, checking that it produces exactly one group.